The shared configuration and enterprise model libraries have renamed several enum members and property keys, and this services class no longer compiles against them. The affected names cover config change types, media server node types, workflow types and the conversation site property key. The class needs to build again against the current names and behave exactly as before. Deleted alarms and alarm statuses should still raise removal events. Email queues should still be found by media server type. New employees should still get their site from the original conversation. Each workflow type should still map to its default workflow file.

This class still uses the old library names in several places. Two delete handlers call AddConfigChangedEvent with ConfigChangeType.Remove: one for alarm statuses, one for alarms, each when an item's ChangeType is EntityDataChangeType.Delete. GetEmailQueues and GetEmailQueuesForAgent filter queues on NodeTypes.DSIMTA. When a new Employee is built from an original conversation, it reads the site with LoadProperty<string>(PropertyName.SITE_ID). The default workflow file map is keyed by names like WorkflowType.InboundChat and InQueueEmail. None of these names exist any more, so the build fails here.

The cause is the renaming in the libraries, not a logic fault in this class. The sibling changes follow the same pattern. The controller now uses EmailServer, ChatServer, OpenMedia and SMSServer. EnumAgentPresence uses Present and Absent. CurrentState uses Alerting and ACW. The login code uses NodeTypes.MCD. So I am bringing this file to the new vocabulary as well. Remove becomes Delete. DSIMTA becomes EmailServer. SITE_ID becomes SiteKey, read through the non-generic LoadProperty. The workflow keys become the Chat/Email/OpenMedia/SMS forms of Inbound, Inqueue and Response.

I could add a compatibility layer, such as aliases or extension members that keep the old names alive, but that would only hide the drift. The rest of the codebase is moving to the new names directly, so I update the call sites and keep every value and file name as it is. The workflow file strings stay exactly the same, for example "DefaultInboundChat" and "DefaultInqueueSMS", because the default workflow files on disk have not been renamed. Only the dictionary keys change.

SaveWorkflowEntity needs separate handling. Its lambda branches on the concrete type, for example Callflow. With the updated types, the compiler probably no longer infers the lambda's return type as IWorkflowEntity. The Task then would not convert to Task<IWorkflowEntity>. I make StartNew<IWorkflowEntity> explicit so every branch is typed against the interface, which is cleaner than casting in each return.

There are a few points I still need to check. The non-generic LoadProperty must return a string that Guid.Parse accepts. If it returns an object or a nullable value, I need a conversion, and a missing site value would still throw as it does today. EmailServer must be the node type that email queues actually carry. The controller now maps agents of type EmailServer to the email fields where it used MSE_SUMMIT, so the queue filter and the agent mapping probably line up. I need to confirm that, and not just trust the rename. Each old workflow member needs a clear one-to-one new member. If the enum gained members, the workflow map would not cover them, and the ContainsKey guard would reject them just as before.

Tests should pin down several things. Delete notifications for alarms and alarm statuses should queue a ConfigChangeType.Delete event. GetEmailQueues should return only queues whose MediaServerType is EmailServer. GetEmailQueuesForAgent should return only email queues that have one of the agent's groups as a member. A new employee created with an original conversation should get SiteRefId from the SiteKey property. Every mapped WorkflowType should resolve to the same default file name as before. SaveWorkflowEntity should return a Task<IWorkflowEntity> for a Callflow input.